Callers that need the project file currently selected in the main window go through an accessor named `method_1` on the main form's context. The name says nothing about what it returns, so code that depends on it is hard to read and review. It should carry a clear, descriptive name, and every caller should use it, with no change in behaviour.

In this form, `InitFileTypes` stores the result of `MainForm.GetContext().method_1()` in `inputFileType`. `LoadProjectTree` passes the same call to `Graph.AddFileNode` to fill `tvwProject`. From how callers use the result, a `FileType` checked for null, for `HasWaterAge`, or for its functions, the accessor probably returns the file currently selected in the main window. The name gives no hint of that. I am renaming it to `GetSelectedFile` on the context type itself rather than adding a wrapper beside it, so only one name remains.

The new name is only a name. The method body and what it returns do not change. Callers that read the result must still handle a null return. The other call sites change as well: `ResidenceTimeSection`, which currently goes through `imethod_2()`, and `PcswmmResultUpdater`. I still need to search the project for any remaining `method_1` calls on the context and update them. A build catches any I miss, and the existing tests should pass unchanged.